The insect test and the fish test each carry the same long sequence of saving, resuming twice and checking counts, kinds and the pre-tutorial case, differing only in the "INSECT" versus "FISH" key prefix. Duplicated checks drift apart when one is edited. Both tests should share a single definition of this behaviour.

Today InsectsComeWithTimeOnlyAfterTheTutorialAndStayInTheSave builds a save with Island(40, -10, 25), writes prefs, resumes and quits, and asserts 9999_INSECT_COUNT is "2". It resumes again, checks the count is still "2", and checks that KIND_0 plus KIND_1 match the first run. It then removes Scenes.TutorialEnded from the save and asserts the count is "0". The fish test does the same with the FISH prefix after adding TutorialEnded and a FISH_TIME of -25. I want one static helper on Scenes that takes the save list and the kind string and builds every key as "9999_" + kind + "_…".

Each test still builds its own save, because the two setups differ. The helper calls save.Remove(TutorialEnded) on the list passed in. The tests build a fresh list each time, so that mutation is harmless. The assertions and their order should stay exactly as they are now, so both tests check the same behaviour as before. A comment on the helper should say why the count is two, one per whole ten minutes over twenty-five.